Starting a session ignores the options for host migration and joining a game in progress, so other players cannot join once play has begun and the host cannot be passed on. Several calls also crash when no session exists: looking up a gamer by name, kicking a player, and sending a packet. Data written while no session is active, or while a session ends, should be discarded rather than carried into the next session's packets.

When the session is created, only the NetworkSession.Create arguments are used. The AllowMigration and AllowInProgress values that come into the start routine, probably as its parameters, never reach the session. I set AllowHostMigration and AllowJoinInProgress right after Create, inside the same try, so a failure there is caught and recorded the same way. A test should start with both enabled, join, start the game, join again, shut down, and then check that the remaining peer is host, still Playing, and still findable. The existing start test should still find no joinable session.

GetGamerByName, KickPlayer and SendPacket all read networkSession without checking it, so they throw once the session has been disposed. Adding a null guard is enough for the first two: they return null and false. SendPacket needs more care. Sending probably consumes the writer's contents, but when the session is null or has just Ended, nothing is sent and the bytes stay in packetWriter. The next session's first packet would then carry them. I truncate the writer's base stream to zero in both of those paths. The test writes a byte with no session, hosts again, sends one byte, and expects exactly one byte to arrive.